After rolling a stat during character creation and then opening the combat sheet from the menu, the stat labels do not show the value just rolled. Opening the sheet should show the current stats, just as it already refreshes the inventory lists.

The menu button on the game scene currently delegates `updateDisplay` to every `BBInventoryCategory` under the menu and to the list. Those parts are rebuilt each time the sheet opens. The per-stat quantity labels get no such call, so they probably keep whatever they displayed when they were first drawn. A skill rolled through its link therefore never reaches the "Skill" label. I will have the menu button also delegate `updateDisplay` to each `BBInventoryItemQuantity` under the menu, matching how the categories are handled. The alternative is to have the roll link push updates to the labels itself, but that couples the link to the sheet, and the labels would still go stale after any other change to a stat.

The test should follow the real path on a fresh new game. It turns quick dice on so the roll finishes at once, taps the active link, dismisses the popup with its OK button, taps the nav strip, opens the menu and dumps the screen. It then reads the character's rolled skill and checks two things: that "Skill x" plus the skill appears, and that the skill label reports "skillValue: " plus the skill followed by "/0". This pins both the visible text and the label's own value to the roll.